When the RPC refreshes reports for the remote alert cells of a given sheet, it currently processes every report in the workbook. Only the reports that correspond to the requested cell addresses on that sheet should be processed, so unrelated reports are left alone.

Right now, after opening the workbook and reading `rangesDTO` for `nomFeuille` and `adresseCellulesAlerteDistantes`, the method calls `ProcessusReporting.GetReportsClasseur` with a filter lambda that always returns `RetourAvecErreurHelper.Create(true)`. That filter accepts every range, so the requested addresses never narrow the work. I want the filter to accept only the report ranges tied to the requested cells.

To get them, I resolve the report ranges from `rangesDTO` with `classeur.GetReportRange` and a `CommentaireReader`. I flatten their `Cellules` into a list of `AdresseAbsolue` strings. The filter then accepts a range only when its `NomFeuille` matches `rangesDTO.NomFeuille` and its `AdresseAbsolue` is in that list. Matching on both sheet and address keeps a cell with the same address on another sheet from passing. If `GetReportRange` returns null, I fall back to an empty list, which means no report is selected instead of every report. A test should check that only reports at the requested addresses on the requested sheet are processed, that same-address reports on other sheets are excluded, and what happens when there are no matches.